The population generator places NPCs, but everything after that is dead. The waypoint queries on the generator (next, previous, random, clamped, looped and wrapped indices, plus the position and Transform lookups built on them) return fixed placeholders: zero, null or false. Spawned NPCs are never given a route or a focus target, so they stand still and face nowhere. Spawned NPCs should follow the waypoint route according to the configured route type, and stop at the end when the route runs only once. They should also face the nearest target chosen by the configured focus type.

Today almost every public waypoint helper on the generator is a stub. GetNextWaypointIndex and GetPreviousWaypointIndex return 0. The position getters return Vector3.zero and the Transform getters return null. IsFirstWaypoint, IsLastWaypoint, HasNextWaypoint and DoesRouteEnd all return false. AssignRoute, ApplyFocus, FocusSpawnedObject, UpdateFocus and the other focus helpers have empty bodies. So an NPC never learns which generator owns it or where to start, and no focus settings reach it. Even once the NPC can walk, it would only ever be sent to waypoint zero.

I want to build everything on the few primitives the class already uses: GetWaypointAt, GetWaypointPosition, GetLoopedWaypointIndex and waypointGroup.childCount. Each higher-level helper then becomes one composition. Next and previous branch on routeType. GoThruRouteLoop wraps through GetWrappedNextIndex and GetWrappedPreviousIndex, which themselves are just GetLoopedWaypointIndex of index plus or minus one. GoThruRouteOnce clamps with Mathf.Clamp to the range 0 to childCount minus 1. Anything else picks Random.Range(0, childCount) for next, while previous clamps. The many alias getters (by ID, named, tagged, following, next-route, shuffled) simply forward to these. Writing separate modulo or bounds arithmetic in each of them would invite them to drift apart.

The end-of-route rules have to agree with each other. HasNextWaypoint is false only for GoThruRouteOnce at the last index, and HasPreviousWaypoint mirrors that at the first. DoesRouteEnd is the same condition as HasNextWaypoint, inverted. IsRouteComplete uses a greater-or-equal comparison, so an index past the end also counts as complete. Some edge cases still need a look. GetRandomWaypointIndex ignores its argument, so a random route may pick the same waypoint twice in a row. With an empty waypointGroup, the clamp's upper bound goes negative and Random.Range gets an empty range. AssignRoute guards against a null waypointGroup but not against zero children, so I should probably check what GetWaypointAt does then.

For focus, FocusSpawnedObject returns early when the spawned object has no NPCEvents. Otherwise it dispatches on focusType. Tags apply only when a tagged object currently exists, an object list applies only when it is non-empty, and everything else sets DoNotFocus. ApplyFocus copies focusTag and focusObjects onto the NPC and calls SetFocusType with the enum's int value. UpdateFocus walks spawnedObjects, skips destroyed entries, and refocuses each one, so a player who appears later is probably picked up the next time it runs. AssignRoute sets popGen and canMove. It sets initialWaypointIndex to the looped spawnIndex for SpawnAtWaypoints and to 0 for other area types, so NPCs spawned at waypoints start walking from where they stand.

NPCEvents has to change with this. Its Start and Update are empty and SetFocusType does nothing. It needs to read initialWaypointIndex and move toward GetWaypointPosition at a move speed. On arrival it should ask HasNextWaypoint and GetNextWaypointIndex. It also needs to turn toward the nearest tagged or listed object. The demo level and the test helpers should build a route and a trigger collider so this path actually runs.

Tests should pin down these points:
- Under a loop, the index after the last waypoint wraps to the first.
- Under once, the next index clamps at the last waypoint and HasNextWaypoint turns false there.
- An NPC on a once route ends up at the last waypoint and stops moving.
- With FocusOnTags and a "Player" object present, spawned NPCs turn to face the player.
- With DoNotFocus, spawned NPCs do not turn.